The difficulty read-out and the in-editor heatmap each read the recorded fails from the heatmap data file on their own, with the path and the loading written out twice. They should share one way of loading that data, so they cannot drift apart.

Right now DetermineDifficultyView keeps its own heatmapPath constant, "SILEd/Heatmap/heatmapdata.json", opens it with a StreamReader and deserializes it into InputView.HeatmapData with JsonUtility. InputView does the same thing inline in its heatmap-drawing method, using a local string with the same path. If the file moves or the format handling changes, both places have to be edited by hand, and the view that reports difficulty could quietly end up reading something different from what the heatmap shows.

I will put a public static LoadHeatmapData on InputView, next to the HeatmapData type it returns, and have both callers use it. A static method works without an InputView instance, which the difficulty view does not hold. Once this is done, DetermineDifficultyView no longer needs the System.IO using or its own path constant. Error handling stays the same: a missing file still throws from the StreamReader. A test should check that both views get identical rows from one fixture file.